Scene-change detection treats single-digit thresholds wrongly. A threshold of 5 becomes a scene score of 0.5 instead of 0.05, so low thresholds detect far fewer scene changes than intended. The threshold should always mean hundredths of the scene score, e.g. 5 means 0.05.

Today the detection filter for ffmpeg is built by appending `Threshold` as plain text after "0." inside `select='gt(scene,0.…)'`. The comment next to it even says this, giving Threshold 30 as scene>0.30 and Threshold 5 as scene>0.5. Two-digit values come out right, but a single digit lands in the tenths place. The scale stops being linear between 9 and 10: 9 means 0.9 and 10 means 0.10. That breaks the intent that the threshold is a percentage.

The smallest fix is to pad the value to two digits with `ToString("00")` where the string is built, so 5 gives "05" and the filter reads 0.05. I will also correct the comment to say the value is effectively divided by 100. Dividing a number and formatting it as a decimal would drag in culture-dependent separators, and ffmpeg needs a dot. Padding an integer (the "00" format probably means `Threshold` is an integer) avoids that. Values of 100 or more still concatenate into something like 0.100, so the allowed range still needs a look. A test should check that Threshold 5 yields gt(scene,0.05) and Threshold 30 yields gt(scene,0.30).